Every wizard dialog, including the RCOI certificate package dialog, repeats the same window setup: fixed border, centred, no maximise/minimise, hidden from the taskbar, Tahoma 9. These copies drift apart. All dialogs should share one consistent frame with no visible change.

The certificate package dialog constructor sets eight properties one by one. It sets the caption "Пакет сертификатов РЦОИ", a FixedDialog border and CenterScreen start position, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets a 640×380 client size and uses Tahoma 9pt with charset 204. The export confirmation, software registration, KIM load error, tech info, message and verification dialogs copy much the same block, but beyond the title, size and sometimes TopMost, the message and verification dialogs also set ControlBox, and the verification dialog never sets MaximizeBox or MinimizeBox. I will move that block into one shared DialogLayout.Frame call that takes the form, title, width, height and a top-most flag. Here I pass false, because this dialog never set TopMost.

Padding(12) stays as an explicit assignment after the call, so the layout of _lblState and the rest is untouched. The service lookup and region code read before it do not move. A check should confirm that the dialog still opens centred at 640×380 with the same title and font, stays out of the taskbar, and has no maximise or minimise box.